Our raw SQL strings name tables and columns through hand-maintained string constants such as CDBTableName.FieldVisibilitySettings, LocalChange.Field.EntityId and FieldVisibilitySettings.Field.EntityType. These constants can drift from the model classes they describe, and a rename in the model only breaks at runtime once a query fails. The field visibility settings view model builds several of these queries and also uses the table name as a LocalChange entity type and a property-session key. I want these references tied to the model types and their properties, so the compiler catches mismatches and the constant layer can eventually go away.

Today this view model writes SQL and identifiers from string constants. It passes CDBTableName.FieldVisibilitySettings into CellProvider.Instance.InitalizeForPropertySession together with _fvs.Id. It uses the same constant in the UPDATE that stamps LastUpdatedDateTime. It uses it again in the LocalChange lookup and as the EntityType on a new LocalChange. The lookup also takes its columns from LocalChange.Field.*. The query that finds the existing non-web, non-deleted FieldVisibilitySettings record builds its column names from FieldVisibilitySettings.Field.EntityType, FieldName and Platform. None of these strings is checked against the actual class or property, so a rename on the model breaks silently.

The fix is to take the names from the types themselves with nameof: nameof(FieldVisibilitySettings) for the table, and nameof(LocalChange.EntityId) and nameof(FieldVisibilitySettings.Platform) and so on for columns. This is correct only if SQLite's table and column names equal the class and property names. They probably do, because the ORM maps by type name unless told otherwise. I still need to check that none of these models carries a Table or Column attribute that renames it. I also need to check that CDBTableName.FieldVisibilitySettings and CDBTableName.LocalChange really hold exactly "FieldVisibilitySettings" and "LocalChange". I considered keeping the constants and pointing them at nameof internally, but that keeps the extra layer for no gain. The other helpers and view models are making the same move from RowNames/TableName to nameof, so I'm matching that.

The subtle part is data, not SQL. The entity type string is stored in existing LocalChange rows and used as a session key in CellProvider. If the string value changed at all, even in case, the lookup that reuses the one change entry per record and field would miss earlier rows and create duplicates. Sync code that reads EntityType could also misroute records. So the values have to be byte-identical to what the constants held. The literal 'W' platform filter and the IsDeleted = 0 clause stay as they are.

Other code that reads or writes these LocalChange entries or calls InitalizeForPropertySession still needs a look. Any of it that uses the old constants should move to nameof too, or at least produce the same string. Once no callers remain, the Field nested classes and the CDBTableName entries can be removed. Removing them also confirms through compile errors that nothing was missed.

For tests, I'd pin down a few things. Editing a field twice on the same record should update one LocalChange row rather than insert a second. A new LocalChange should store EntityType equal to the old constant's value. The duplicate-lookup query should still return the existing non-'W', non-deleted record for a matching EntityType and FieldName. The LastUpdatedDateTime update should run without SQL errors against the real schema.